The main window has no keyboard shortcuts. Pressing Alt or Ctrl with a key does nothing, so every action has to be reached with the mouse through menus and panels. Users who work from the keyboard want these key combinations to run the matching actions in the main window.

Right now the main window constructor assigns the Window1VM as DataContext, calls InitializeComponent and subscribes to ChildWindowRequested. Nothing listens for keys. The actions live on the view model, so the mapping from key to action belongs with it, not in the window. I'll keep that mapping in a separate ShortcutCommands object that is built from mainWindowVM in the constructor and held in a readonly field. The window then only has to forward key events to it. The alternative is a long switch in the code-behind or many KeyBindings in XAML, and both would spread shortcut logic into the view.

I handle PreviewKeyDown rather than KeyDown because focused controls such as text boxes or the property panel can swallow Alt and Ctrl combinations before a bubbling event reaches the window. The handler just passes the KeyEventArgs to DoKeyboardShortcut, which probably sets Handled when it matches a key. The XAML still has to attach Window_PreviewKeyDown on the window element. A test should check that a known combination triggers its view-model action, and that ordinary typing in a text field is left alone.